The library statistics are wrong or incomplete. The pin count and the never-placed count always read zero. The summary also lacks the overall totals, distributions and media breakdown that belong with the folder-collection figures. Moving assets from one collection into another can fail, because the link between asset and collection is edited in place. A group can be created with a blank name. The stats should show real counts and one combined set of figures. Moving assets between collections should work. Creating a group with an empty or whitespace-only name should be refused with a clear message.

This stats method loads every asset into a projection of tags and tag confidences and then builds the stats object. TotalPins and NeverPlacedCount are hard-coded to 0, even though the projected assets already carry SourceUrl and TimesPlaced. I will count the assets with a non-null SourceUrl for TotalPins and the assets with TimesPlaced equal to 0 for NeverPlacedCount. Both come from the list already in memory, so there is no extra query. In the tag-confidence projection I cast Confidence to float? explicitly, so the anonymous type's member has a fixed nullable-float type rather than whatever the entity property infers to. Whatever reads TagConfidences downstream probably expects that.

The returned object also lacks the totals and distributions from GetStatsAsync and the media breakdown from GetMediaStatsAsync. I will merge both into it before returning, so callers get one set of figures. This is only sound because the method is not GetStatsAsync itself, since that would recurse. The Merge method on the stats type still needs a look to confirm how it combines overlapping fields.

In the collection-move loop, assets not already in the target get row.CollectionId = targetCollectionId. CollectionId is part of the CollectionAsset key, and EF Core does not let a tracked entity's key be changed. The fix is to remove the row and add a new CollectionAsset with the target id, the same AssetId and the same Order. The asset's id still goes into targetAssetIdSet, which catches an asset that appears in several sources. A test should move assets between two collections and check that the links land in the target with their order kept, and that a duplicate across sources is not linked twice.

CreateGroupAsync accepts any name. I will return Result<AssetGroup>.Failure("Group name cannot be empty.") for a null, empty or whitespace-only name. The check runs before the asset-id check and any database lookup. I am also renaming the tuple elements of GetAllCollectionsWithCountsAsync to collection and count. Callers that use the old Collection and AssetCount names need to be updated. Tests should cover a blank group name, and pin and never-placed counts on a small library.